The invite handler in Box_WaitingNextRound declares several locals that are never used: a store link, an icon link, a localised title and an empty string array of filters. They produce unused-variable compiler warnings and confuse readers about what the Facebook invite sends. The same kind of dead locals sits in the card, avatar, winner and raise classes. The goal is a warning-free build with invite behaviour unchanged.

When the player is logged in, the invite handler shows the busy indicator and reads appLink from Config_Links.GetStoreLink(), icon from Config_Links.Icon_Link and a title from the "ID_Show" key. None of these reach FB.AppRequest. The call only gets the localised "ID_SharingMessage" text and filters2, a list holding "app_non_users", and passes onInviteResult as the callback. There is also an empty string array named filters that nothing reads. I am dropping all the unused locals and renaming filters2 to filters, since it becomes the only filter collection. The arguments to FB.AppRequest keep the same values and order. The logged-out branch stays as it is.

One side effect: GetStoreLink and the "ID_Show" lookup no longer run. I assume they have no side effects, but that is worth a quick check. The other classes get the same cleanup of unused lists, arrays, a StringBuilder and property reads. A test should confirm that the invite request still targets app_non_users with the sharing message.